The resource/item picker dialog is opened under a different dialog ID on almost every screen: the medical corps screen, building upgrade, build list, sword training, general evolution, soldier upgrade, and the picker itself. When one screen closes, or checks whether "the" picker is visible, it looks only under its own ID. It can miss a picker that another screen opened. The soldier-fire message box opened from the medical corps screen should also use the ID its dialog is meant to have. Each dialog should have exactly one ID, used everywhere.

In this screen, OnClickBuyResource opens DLG_CustomUserItem under G_ID.DLG_CUSTOMUSERITEM. CloseProcess fetches it under the same ID and closes it, so the file agrees with itself. Other screens open the same dialog type under CUSTOMITEMUSE_DLG, USER_ITEMLIST, MESSAGEBOX_CUSTOMITEM, CUSTOM_USERITEM and ITEM_USE_CUSTOM, and the picker's own empty-list path uses CUSTOMUSERITEM_DLG. UIMgr keys dialogs by ID. So one DLG_CustomUserItem can exist under several keys at once, and a Get, IsVisible or Close under one key does not see the others. OnClickSolImg opening DLG_MsgBox_SolFire under DLG_MSG_SOLFIRE has the same kind of ID mismatch.

Adding cross-lookups in each CloseProcess would only spread the problem. The real fix is one canonical ID per dialog type, DLG_CUSTOM_USER_ITEM for the picker and DLG_SOLFIRE for the fire box, used at every Open, Get, IsVisible and Close site. For this file that means three call sites. The same swap is needed in the other screens and in DLG_CustomUserItem itself, along with the store, soldier-info and buy-item popups that have the same issue. Any remaining callers elsewhere in the project still need a search. Whether the old enum members can go away is also still to check.

One edge case worries me. The picker's empty-list branch opens a dialog of its own type and closes it right away. With a shared ID, that Open may hand back an existing instance rather than a fresh one, and that needs a look. A test should open the picker from this screen and then close the screen, and expect the picker gone. It should also confirm that General_Evolution_Skill_Dlg's visibility check now sees a picker opened from any screen.